During offline translation-memory synchronization, the job's progress bar jumps around. The synchronizer counts its own progress, but the zip upload, the server-side synchronize job and the zip import each overwrite the job's maximum and current progress. Progress should instead advance only as the synchronizer itself counts it, while cancelling keeps reaching those steps. Separately, the downloaded zip is left behind after import. It should be closed and removed once its entries have been read.

Right now the synchronizer calls ClientUploaderDownloader.UploadFile with job.JobInfo, and it calls ClientJobExecuterForEmbedded.RegisterServerJobAndWaitForFinish and EntryListImporterFromZip with the job. Each of these helpers probably writes MaxProgress and CurrentProgress as it works. In the older flow these steps were plain server calls, so the synchronizer's own progress accounting assumed nothing else touched those values. Now the bar gets overwritten in the middle of a sync. I still want the job object passed through, though, because that is how cancellation (job.JobInfo.IsCancelled) reaches the upload, the server job and the import.

The smallest fix is a private wrapper, keepProgress. It records MaxProgress and CurrentProgress, runs the step, and restores both values in a finally block, so they come back even if the step throws or is cancelled. The other option would be to give each helper a separate dummy JobInfo, but then cancellation would not propagate, and I'd have to reach into those helpers' signatures. I wrap the upload, the server-job wait inside runServerJob, and the import. Since runServerJob is the single path for server jobs, every caller gets the same treatment. For the import I also put the EntryListImporterFromZip inside a using block, on the understanding that disposing it closes and deletes the downloaded file. I should check its Dispose to confirm it really deletes the file, because the comment states that.

The import only runs when the sync is not cancelled and the download has length greater than zero. An empty or cancelled download therefore still skips the import and leaves the file as it is. A test should check that MaxProgress and CurrentProgress after each wrapped step match their values before it, including when the step throws. It should also check that cancelling during the upload or server wait still stops the step, and that the zip file no longer exists after a successful import.